Opening the programmable-keys dialog can fail or show the wrong contact when a key's stored contact index points past the contact list. An index just past the end causes an error, and one further out silently shows the first contact. Such keys should show "无" (None) and be cleared in the data. The digital contacts dialog has the same problem with an out-of-range contact type.

In the key/contact grid, the stored MenuItem_KeyNumberContacts value is decoded as its low 15 bits plus one to pick an entry in Column_Contacts. The guard resets the value to 0 only when that number is strictly greater than Items.Count. So a value equal to Count gets past the guard and indexes one past the end. Even after a reset, the cell reads Items[(0 & 0x7FFF) + 1], which is the first real contact rather than the "None" entry. I will change the guard to >= and show Items[0] whenever the stored value is 0. A nonzero value such as 0x8000 still decodes to item 1. The digital contacts form has the same off-by-one: its check is Type > Column_DMR_ContactList_Type.Items.Count, so a type equal to the count slips through. That needs >= as well.

A test should use one contact and set stored indexes 0x8001 and 0x8005. 0x8001 is just past the end, and 0x8005 is well past it. Both cells should read "无" and both stored values should become 0. It should also set a contact type of 3 against the three types and check that it shows "组呼" and is stored back as 0.